The exception handler that catches a failed annotation save names its RimException variable `crimez`. The name is unclear and reads like a joke, which makes the error path harder to follow. Give it a plain descriptive name without changing what happens on failure.

When `rimHttpClient.SetAnnotations` throws a RimException, the catch block takes `ResponseModel?.FailureReason` and falls back to the exception's `Message`. It logs the error with the German prefix "Fehler beim Speichern der Notiz" and shows the reason in a message box titled with the localized "Error" string. All of that is correct. The only problem is the variable name `crimez`, which says nothing about what it holds. I rename it to `rimException` so it matches the exception type.

This is a rename within the catch clause only. The variable is scoped to that block, so its three uses inside it are the only references to update, and nothing elsewhere in the file or project is affected. Behaviour stays exactly the same, including the fallback logic, the log text, the message box, and the comment about the change remaining queued for a later sync. No new test is needed. Any existing test of the failure path should still pass unchanged.